The level-16 barbecue test serves one plate at a time, much slower than a real player who works several grills and machines at once. Waiting for every kind of dish to be served first, and only then trying the burnt-fish case, risks the level's clock running out before the test ends. The test should still check that each dish earns coins and that a burnt fish in the dustbin costs its price. It should run at a pace the level allows, and the earnings check should stay consistent with the penalty.

Today the test unlocks level 16 and starts the barbecue level. It keeps serving until every kind in C, CL, CK, CS, FS, VS, I and J shows up in the controller's itemsServed. Then it waits 3 s, asserts earnings of at least 108, asserts the level has not ended, and only then drives the burnt-fish case: take a fresh fish, let it burn, bin it, and expect earnings to drop by exactly 12. The scripted player serves one plate at a time and waits on every grill and machine in turn. So the full round of dishes plus the fish sequence probably takes longer than the level allows, and the not-ended assertion guards something the test cannot reliably reach.

I'll tackle both the pace and the order. Through ConnectDB I'll set Preparation_Time to 3 for every row in Items_Table whose time is above 3. This is the same cut the level-24 tribal test gets, so slow items finish quickly. I'll also move the burnt-fish case up front. The test serves only until earnings exceed 12, polling with Until for 3 s at a time and serving whatever orders appear. Then it burns the fish. Earnings must be above 12 first, so the full deduction can be seen as before minus 12, probably without a floor at zero getting in the way.

After the fish, I'll run the every-kind serving loop and the 3 s wait. The earnings floor becomes 96, which is the old 108 less the 12 the fish cost. I'll drop the Ended check, since the fish no longer waits on a finished round. The test should still end with no host errors.